When the crop list is refreshed from the MySQL crop database, a crop that the database lists only because it appears in its ET table carries just a name. It wipes out the project's own root depth, MAD and other values for that crop. Project values should survive unless the database actually has crop data for that name.

Right now UpdateCrops looks up each database crop by name in cropList. On a match it overwrites the entry with the database item, and on no match it appends it. The MySQL store probably lists crops that exist only in its ET table as bare items, with no root depth. Those bare items then replace a fully specified project crop of the same name, so the editor loses initdepth, maxdepth, fullcover and mad. I'll keep appending unknown names as before. I'll replace an existing entry only when the database item has a maxdepth greater than zero, and treat anything else as name-only. Filtering by that value keeps the fix in one place and needs no extra flag from the store. I still need to check that a real crop always has a positive maxdepth there.

The test for the crop editor should set up an ET-only crop in MySQL, add the same name to the project with values, and open the editor from the database. It should check that the project item is still in the list. Then it should change mad, save, and reload with UpdateCrops to confirm the stored values. Its cleanup needs the editor password set again before it restores the saved rows.